The single-row multi-text drawing code still reaches layers, font styles and groups through CadUtil.GisData, the older entry point for the drawing's table operations. Related drawing tools are being moved onto the same table access, so this one needs to follow. It should keep working the same way: create the target layer, fall back to the first loaded font when the style name is unknown, and link the drawn rows back to their source entity through a group named "单行多字显示".

Right now this routine calls CadUtil.GisData.layer.CreateLayer_ to make sure the draw layer exists. It calls CadUtil.GisData.font.GetObj to resolve the font style, falling back to font.objs[0] when that returns null. It then groups the entities through CadUtil.GisData.gop.CreateGroup. The sibling drawing tools, including the fraction label, the circle marker, the fill conversion and the gravel symbol, are moving their layer, app, hatch and group calls to CadUtil.TabOps. Their group creation goes through TabOps.SharedGroupOp in place of the old gop member. If this file stays on GisData, it either breaks once that entry point changes or keeps a second access path alive.

I'll keep the work to a straight member swap. Layer becomes TabOps.layer, the font lookup and fallback become TabOps.font, and group creation becomes TabOps.SharedGroupOp.CreateGroup. The fallback logic and the null check stay as they are. The static helper SysTab.GroupOp.ensToids stays too, as it is used that way elsewhere. The fallback still assumes at least one font style is loaded. The group description "处理组" and the 附属实体 XData on the group are unchanged, and other code probably matches on them. A test should draw a row with a known style and with an unknown one and check layer, colour and text style. It should also confirm that the group is created with the same name and description and that 附属实体 holds the source entity's id.